The two attribute-modifier lookups on this component, current and base, each fetch a composite value from the loader and then copy its four fields into the out parameters. This is roundabout and duplicated. The loader should fill addition, multiplier, finalAddition and finalScalar directly, keeping the same results for callers.

Right now both methods zero their out parameters and then call m_attributeModifierLoader.GetValue or GetBaseValue. Each of those hands back a struct-like value. When the call returns true, the method copies addition, finalAddition, multiplier and finalScalar out of that value by hand and returns the flag. That copy block appears twice, and every call creates a temporary value only to take it apart again. I'd rather the loader write the four components itself through out parameters, so each method shrinks to a single return.

This means the loader's GetValue and GetBaseValue signatures change too, and I still need to look at their other callers. The order I plan is addition, multiplier, finalAddition, finalScalar. The edge case is a miss. The old code left everything at zero when the lookup returned false, and C# will make the loader assign its outs on every path anyway. So I need to confirm the loader writes zero on a miss, and a test should cover both hit and miss for current and base values.